Opening an asset storage directory does not resolve its bundles. The bundle catalog names its loaders with identifiers that the storage factory does not register, so lookups find no matching loader. The method names the catalog actually uses need to be accepted, and those bundles should load from the local directory with the configured byte modifier.

Right now the factory reads both catalog files from the root and builds a GenericBundleLoader. It registers two methods. "resources" goes to a ResourcesBundleLoader, and "local" goes to a LocalAssetBundleBundleLoader built from the root and Settings.GetDefault().assetBundleBytesModifier. The bundle catalog probably names its methods after the CyveZo eager and lazy bundle loaders instead, so no registered key matches. I'll rename the public constants to "CyveZoEagerBundleLoader" and "CyveZoLazyBundleLoader" and register both against a LocalAssetBundleBundleLoader with the same arguments. Keeping "resources" and "local" as aliases alongside them is another option. I won't do that, because the catalog format no longer uses those names, and the Resources-based path probably doesn't fit files stored on disk.

Eager and lazy each get their own loader instance, so the loading strategy is decided elsewhere, probably in ReadOnlyBundleManager. Anything that refers to the old constant names needs a look. The related Settings alias changes in other files suggest Settings may be ambiguous here too, so I'll check it resolves. A test should build storage from a catalog that uses both new method names and confirm each bundle opens. A catalog that uses an unknown method should fail the same way it does today.